The geometry conversion helpers between domain position and direction value objects and Revit XYZ can only be called as static calls on the converter class, for example GeometryConverter.ToXYZ(position). At every call site this reads badly and clutters code that converts often. Callers should be able to write position.ToXYZ(), direction.ToXYZ(), xyz.ToPositionValueObject() and xyz.ToDirectionValueObject() directly. Existing static-style calls must keep compiling, and the conversion behaviour must not change.

GeometryConverter is already a public static class with four static methods. The two ToXYZ overloads take a PositionValueObject or a DirectionValueObject and copy X, Y and Z into a new XYZ. ToPositionValueObject and ToDirectionValueObject go the other way. Each method first calls ArgumentNullException.ThrowIfNull. The position conversion does no unit conversion, so domain values must already be in the units Revit expects. Zero or non-unit vectors go straight to the DirectionValueObject constructor. Because the class is static and non-nested, the simplest fix is to add `this` to the first parameter of each method. That turns them into extension methods without a wrapper layer or a second set of names. Static-style calls still compile as they are, so I can convert call sites gradually.

One thing changes at the edges: a null receiver now reaches ThrowIfNull through the extension syntax. It throws the same ArgumentNullException instead of a NullReferenceException, which is fine. The two ToXYZ overloads have different receiver types, so overload resolution stays unambiguous. The namespace still has to be imported where callers use the extension syntax, and I should check those call sites. A test is hard to write without a Revit runtime for XYZ. The domain tests that go with this work cover value objects and routing rather than this converter, so round-tripping through XYZ is probably best checked inside Revit.